The home page tests accept either a loaded scene or a "Scene '…'" refusal when the car button is clicked. They therefore pass even when CarManage (for a company) or NoCarView (for a driver) never opens. These scenes are now expected to exist, so the tests should require that each one actually loads. The switch test should also cover only the cases it can really set up through the home page: a company, and a driver without his driver record.

Today the Asks helper matches either "loaded: X" or "Scene 'X'". It was a stopgap for pages whose issue had not built them yet. That tolerance hides regressions. If the car button stopped opening CarManage or NoCarView, the test would still pass on the refusal message. Now that both pages should exist, I drop the helper and assert "scene loaded: CarManage" and "scene loaded: NoCarView" directly. That is the same form the test already uses for Usrflew. A second helper would only preserve the loophole.

The switch test currently also adds the driver's record, sets IsDriverAuthed to "0" on the store's user, and expects no switch. I narrow the test to the company case and the driver-without-record case, and rename it to match. The surrounding suites are moving the same way: tests reach pages by clicking through the home page rather than poking MainLoad or calling services directly. I still need to check whether InitializeCheck reads IsDriverAuthed at all in this setup. If it does, that case deserves its own test that reaches it through login, so the case is not simply lost.

The comment above each test has to match what it now pins. The positive driver test still covers the authenticated driver with his record getting the switch, starting, stopping, and then NoCarView from the car button. The company test must end on CarManage actually loading after returning from Usrflew.